An FTP receiver task that the runner executes on its schedule should import every fiscal file waiting in the channel's server folder in a single run, not just some of them. Today nothing checks this end to end. When the channel is set to delete after import, each imported file should disappear from the server, a file that is not fiscal should be left in place, and the imported documents should be stored with their XML. The other FTP test also should not need its per-step reconnect workaround for FluentFTP stalls under Mono.

The runner tests in this class already follow a pattern: pick the SQLite test database, create the test company, prepare a task and call Run(). They cover receivers that read from local folders, but no test has the runner pull from an FTP channel. That path matters because the FTP class keeps one connection for all calls, and a stall or an early exit after the first transfer would leave files behind. The other FTP test carries a comment saying FluentFTP sometimes stalls on the command after a transfer under Mono, and it disconnects so each step gets its own connection. I plan to drop that call and its comment, so a runner test has to show that several transfers on one connection work.

I build a receiving FTP channel with Folder_ActionIn set to DELE, every document-type flag on and ForAllCompanies set. Its inbound folder sits under a random folder name so runs against the same server do not collide. I disconnect once at the start so the test does not inherit a connection left open by an earlier test. I upload every XML in TestCompany.DataFolder through funcSendFile with the #CNPJ# placeholder, so the files land in the CNPJ subfolder the channel reads. Then I let funcSyncInbound create the task rather than inserting a TaskAction by hand, because the schedule that sync produces is what the runner really uses. I look the task up by "INTEGRAÇÃO", "FTP-ENTRADA" and the channel ID, and move NextRun a minute into the past so Run() picks it up.

The test should assert two things. After the run, funcGetFileList on the inbound folder returns only not-fiscal.xml. That shows every fiscal file was imported and then deleted, and that the non-fiscal file was skipped without stopping the loop. The NFe looked up by KeyNFeIn should have HasXml equal to "X".